When a BASIC program asks for an image at a size the generator refuses, such as `BITMAP 2 NEW IMAGE "blue", 300`, the process crashes instead of raising an error the program can handle. A TRAP handler should catch "Unable To Generate Image", and the program should keep running afterwards.

Today, when `imageGenerator.CreateImageFile` returns false, the code throws a `BasicException` with `BasicError.UnableToGenerateImage`. That looks like a normal trappable error. The problem is that the generator has already raised its own error on the process before returning false, and that pending error crashes the process. So TRAP gets the BASIC error, but the run dies shortly after anyway. My fix is to call `process.ClearError()` just before throwing, so the BASIC error is the only one left. I could instead change the generator to stop raising errors itself. I'd rather not, because other callers may rely on that behaviour, and that still needs a check.

The test has to make OpenAI look available so the image path is reached, then undo that setup in a finally block. It asks for size 300, traps the error, pauses for a second, and then writes "END". That pins down two things: the trapped message is exactly "trapped Unable To Generate Image error", and the program is still alive to finish after the failure.